The belt test only checks that the player moves more on a running belt than on a stopped one. That would still pass if the belt carried the player at the wrong speed, or if the player drifted on a stopped belt. The test scene also builds the player with belt attraction off, unlike normal play. I want the scene's player to have belt attraction on. I want the test to confirm the belt carries the player at about the belt's own speed, and that a stopped belt leaves the player where they stand.

Right now the player in the belt test starts with beltAttraction off. The test turns it on to show that FindGravity changes by more than 0.05, then turns it off again before running 50 frames. After that it only asserts that the carried distance while running exceeds the distance after TurnOffSpline by more than 0.05. That is a relative check. Carrying at twice the belt's speed passes, and so does sliding a little on a stopped belt. The scene also leaves attraction off, so the test never exercises the setup a real player has.

I will have the scene builder set beltAttraction to true. The test then asserts it starts true. It switches attraction off to show FindGravity differs by more than 0.05, then switches it back on before the run. The running carry gets an absolute band of 0.8 to 1.1 times beltSpeed × Time.fixedDeltaTime × 2. The × 2 should be checked against how the Carried helper measures its interval. After TurnOffSpline, the carry must stay within ±0.005. The loose lower bound allows for the player settling onto the belt. The small band after stopping also pins down friction. That ties in with the player test, which checks that a standing player stays within 0.004 on turning ground over 200 steps.